When a validation item is removed for a focus control, the control's LostFocus handler stays attached. Validation keeps firing for controls that are no longer registered, and the removed item stays alive. Removing an item should fully stop its validation at once.

Right now the two removal paths find the ValidationItem whose ContainsFocusControl matches and take it out of _validationItems. Nothing unhooks FocusControl_LostFocus from _focusControl.LostFocus, though. The only place that unsubscribes is the ~ValidationItem finalizer. The control's event holds a reference to the item, so the finalizer probably never runs while the control lives. The result is that the handler keeps firing after removal and the item leaks.

I'll add a public Detach method on ValidationItem that does the same unsubscribe, and call it just before each Remove. I'll keep the finalizer as it is, since unsubscribing twice does no harm. Making ValidationItem IDisposable would be more ceremony than this private cleanup needs. A test should remove an item, then raise LostFocus on its control and assert that the item's validation no longer runs.